The topographic maths has no tests for two paths we depend on. Coordinates computed from a zenith angle and slope distance with Earth curvature and refraction applied are unverified. So are polygon areas where a side is a circular arc given by a bulge, rather than a straight segment. A regression in either would pass silently and corrupt survey results. I want regression tests that fix the expected numbers for both cases, including arcs bulging outward and inward.

The existing tests exercise MathsTopo.CalcCoordinate with plain inputs only. I want a case where the curvature flag is set and a refraction coefficient of 0.13 is passed as a TDouble. I'll use station (100, 200, 10), instrument height 1.5, target height 1.2, horizontal direction 0, zenith π/3 and slope distance 1000. With no corrections, the horizontal distance is 1000·sin 60° ≈ 866.03, so Y would be about 1066.03. Z would be 10 + 1.5 − 1.2 + 500 = 510.3. The corrected results should show the horizontal distance slightly reduced and the height difference slightly increased. I'll assert Y ≈ 1065.9619 and Z ≈ 510.3512 to six decimals. That tolerance catches a dropped or sign-flipped correction term without being brittle about floating-point noise.

For Maths.CalcArea with bulges, the case should be easy to check by hand. I'll use a 10 × 10 square where only the side from (10,0) to (10,10) has a bulge of ±1, which makes it a half circle of radius 5 worth 12.5π ≈ 39.27. Bulging outward should give 139.2699 and bulging inward 60.7301. A theory with both signs pins the sign convention, which is the most likely thing to go wrong. The test also checks that CalcArea reports success. Perimeter and barycentre are out values I won't assert here. No production code needs to change.